When the local print configuration is built from the company print settings, the font size goes through an integer conversion it probably does not need. The value should be copied straight across so the mapping is simpler and states plainly what it does, like the nearby cleanups.

Right now the local system config copies some of its print fields from XmlEmpresaCadastroPrint. ModeloImpressao and TamanhoFontPrint both pass through Convert.ToInt32. The comment above notes that Convert.ToInt32 on a null boxed value gives 0, and that note belongs to ModeloImpressao. For TamanhoFontPrint the source property is probably already the same type as configSistemaLocal.TamanhoFontPrint, so the conversion only adds noise. I'll assign it directly and leave ModeloImpressao alone, since its comment shows the conversion there is deliberate.

One edge case needs a look. If both properties are nullable, direct assignment keeps a null where Convert.ToInt32 would have produced 0. I should check the property types and whatever reads TamanhoFontPrint when printing, to be sure a null (if one is possible) is handled. The other fixed settings, such as Negrito, Ativo and TipoImpressao, stay as they are. A test should build the config from settings with a known font size and confirm the same value arrives unchanged. It should also cover the empty or missing case if the types allow one.